Commands typed into the game's control console, such as orb, powerup or crash, give an unhelpful null-reference message when they run before the game has finished loading. Other unexpected failures are not caught at all and can break the command loop. Every failing command should print a clear "cannot do" message, and the session should keep going.

Right now the orb, powerup and crash commands call straight through GameManager.instance. Before the game has loaded, instance is null, so the user sees a raw NullReferenceException message. The catch only lets FormatException, ArgumentException and NullReferenceException through its filter, so any other exception, such as one thrown inside CollectOrb or Crash, escapes the command handler. That probably ends the console session.

I'll put one small accessor in front of the three game commands. It checks instance and throws an InvalidOperationException saying "the game has not loaded yet". I'll also remove the filter so every exception is reported the same way and the method still returns true. I could add the missing type to the filter instead, but that leaves the handler fragile every time a new exception type turns up. A catch-all is a reasonable choice for an interactive console. Wait, screen, key and quit don't touch GameManager, so they stay as they are.

A test should send "orb" with no GameManager present and expect the message "cannot do 'orb': the game has not loaded yet". It should also check that the loop keeps going afterwards.